In DataCenter version 2, a customer's pricing scheme should decide which products appear in their listing, and it works by buy category. The product query cannot honour that today because the buy category is not available where the scheme's conditions are applied. Listings should show only the buy categories, gold types and weight ranges the scheme exposes.

The query wraps Product_ProductMain in a derived table aliased a. That table projects a fixed set of columns: the computed Four9ToThree9Mark, MinWeight and MaxWeight as MinGoldWeight and MaxGoldWeight, Title, ZhaiYao and Tags. Everything after the closing "WHERE 1=1" is appended against that alias. The per-customer conditions come from the price-mechanism details loaded by GetAllPriceMechanismDetails and turned into SQL by StrHelper.GetV2SqlStr. Those conditions probably key on the product's buy category, since a scheme's PriceAddId lines up with Product_BuyCategorys ids. BuyCategoryId is not among the projected columns, so any outer filter on a.BuyCategoryId fails as an unknown column, and the filter cannot be applied at all. The smallest fix is to add a.BuyCategoryId to the projection. I could push the scheme filter into the inner query instead, but every other condition is appended outside, and keeping them in one place is simpler. The parameter default in GetV2SqlStr and its other caller, which assigns the result of that void method to a bool, change alongside.

Tests should pin down three things. First, a customer whose scheme shows one buy category in one gold type, outside a 10g to 20g range, sees only matching products. Second, a buy category that is configured but not shown stays hidden. Third, the result for a customer whose scheme sets nothing should be fixed to the expected outcome, and I still need to check what that outcome is.